The DAO's query method is misspelled as GetByConditon, and every caller in the update service, the catalog service and the generic data service has to repeat the typo. The DAO also names the authenticated user id `_uuid`, even though Odoo hands back a uid and not a UUID, and a couple of doc comments read "matchinf". Code that consumes the library should be able to call a correctly spelled GetByCondition, and the internal names and comments should say what they mean. Query behaviour must stay exactly as it is.

Right now the DAO interface declares `GetByConditon<T>(params OdooCondition<T>[] conditions)`. The implementation also has an overload that takes `take` and `skip`, and the params version forwards to it with nulls. `OdooUpdateService` calls the misspelled name in many places: variant value lookups by template id, attribute lookups by name with LIKE, attribute value lookups by attribute id, the product lookup by id, and the finished and component move line queries for a fabrication order. The catalog service and the generic service wrapper call it as well. The name is wrong, and it has spread into every caller.

I want to rename the method itself, not add a correctly spelled alias next to the old one. An alias would leave two names for one operation, and the typo would keep spreading. This is a straight rename with no change in semantics, so I have to update the interface declaration, both implementation overloads, and the internal forwarding call in the same pass. The id-list lookup in the DAO also calls `this.GetByConditon<T>(c)` whenever `CacheOnly` is false, and that call has to change too. Otherwise the build breaks.

In this service file the work is mechanical. Each call site moves to `GetByCondition` and keeps the same arguments. One spot passes the explicit type argument with two conditions: the re-query of `ProductVarianteValue` after the line is updated, filtered by template and by value id. That call stays a params call with both conditions. The calls that rely on inference from `OdooCondition<Product>`, `OdooCondition<Move>` and so on keep inferring as before, because the signature does not change. The awaits, the `FirstOrDefault` filters and the null handling are untouched.

In the DAO I'll also rename `_uuid` to `_uid`, along with its summary comment. Odoo's authenticate call returns an integer user id, so calling it a UUID is misleading. The field is private, so the rename stays inside the DAO. It touches `IsAuthenticated`, the assignment in the authenticate task, and the `ExecuteKw` call that throws `UnauthorizedAccessException` when the uid is null. While I'm in there I'll fix the "matchinf" typos in the doc comments.

The risk is external consumers. `GetByConditon` is public on the DAO interface, so any code outside these projects that calls it will fail to compile after the rename. I'd rather accept that break and get a clear compile error than keep an obsolete shim, but the library's version or release notes probably need to mention it. I still need to search the whole solution, including test projects and any mocks of the DAO interface, for the old name. A mocking setup that refers to the method by name or by string would otherwise only fail at runtime.

No new behaviour needs testing. The compiler is the main check. Beyond that, a test should confirm that the params overload of `GetByCondition` still forwards to the take/skip overload with nulls. A second test should confirm that an unauthenticated call still throws `UnauthorizedAccessException` after the field rename. Existing tests of the variant creation flow and the move line retrieval for fabrication orders should pass unchanged once their references are updated.